When I select part of the conversion speed value and type over it, the field rejects valid input or accepts bad input. This is because it checks the typed character as if it were inserted rather than replacing the selection. For example, selecting "1.5" and typing "." is refused. Input validation should judge the text the box would actually hold after the keystroke.

Right now ConversionSpeedEditPreviewTextInput builds the candidate text by inserting e.Text at SelectionStart into the full Text. It ignores SelectionLength, but in a TextBox typed input replaces the selection. The decimal-separator shortcut also checks the full Text for an existing separator. So replacing a selected "1.5" with "." gets rejected even though the result would be a lone separator. A selection covering garbage also gets judged with that garbage still in place.

I'll first remove the selected range to get the text that stays, then insert the typed text at SelectionStart. That position is still valid after removal because the removed range starts there. The separator check should then look at the kept text instead of the full text. A test should cover these cases: the plain caret with no selection, which should behave as before; replacing a selection that contains the separator with a new separator; and replacing the whole text with a digit.